In the chart window, the rule that a saved scale color of 0 is shown as black (because Color.FromArgb(0) is fully transparent and would hide the scale and its labels) is written out twice. The two places that restore scale axes each rebuild their own local colors for the axis line, the labels and the title. Because of the copies, the two paths could drift apart, and a later fix could land in only one of them. I want a single shared rule for this mapping, used by both places, with what users see on screen left exactly as it is.

When frmChart3 restores scales, it works through two branches: one configures `axis`, the other configures `v_axis`. Each branch builds a color from `v.Color` and another from `v.TextColor` with `Color.FromArgb`. Each then swaps in `Color.Black` when the saved value is exactly 0. The text color goes to the axis title, and the scale color goes to the label text and the axis line. The comment explaining why 0 becomes black sits over only the first copy. The logic is the same in both branches, just under different local names (`scaleColor` against `v_scaleColor`).

I'll pull this into a small private static helper on the form. It takes the saved int and returns black for 0, or `Color.FromArgb` of the value otherwise. The explanatory comment moves onto the helper. Each branch then sets its three properties straight from the helper, so the locals go away. I'm not adding an extension method or a shared utility class. This rule is specific to how the chart form shows saved scale colors, and a private helper keeps it local. The helper is called twice for `v.Color` instead of once into a local. That is cheap, and it keeps the call sites short.

Behavior has to stay identical. Only the exact value 0 turns black. A nonzero value whose alpha byte is 0 is still transparent, both before and after, and I'm not changing that here. Title text still follows `TextColor`, and the label and the axis line still follow `Color`. I should check that both branches really map the same fields, and they do. A test should pin down three cases. First, 0 yields black. Second, an opaque ARGB value round-trips unchanged. Third, after a profile is restored, both the `axis` path and the `v_axis` path end up with the same title color, label color and line color for a given scale entry.